Each BLL builds its own list paging: one class keeps a private paging helper, another class spells the parameterised clause out inline, and two methods build a literal LIMIT/OFFSET string by hand. Paging should behave consistently from one shared place, so that fixes and changes apply everywhere at once.

Right now EMRAppBLL holds a private PAGE constant and a Shared Paging(iFirst) that renames @pL and @pI to @p{iFirst} and @p{iFirst+1}. Another BLL writes the same LIMIT CASE … OFFSET CASE clause out by hand with @p9 and @p10. GetDischargeSummarydtl and GetPrescriptionListForApi each build a local sPage that writes the numbers straight into the SQL. Because these are copies, they can drift apart. I'll move both forms into a Friend module in the same namespace. A module's members can be called without qualification, so the existing Paging(...) calls in EMRAppBLL still compile once the private copy is gone.

I'm keeping the two forms apart rather than merging them. The parameterised form gives every row when listCount is 0 or less and the first page when pageIndex is under 2. The literal form gives every row when either value is under 1. Those rules differ, so tests should check each one: listCount 0, pageIndex 0 and 1, and numbered placement such as Paging(9). Other BLLs probably still inline the clause and need a look.